Copying a folder currently flattens its contents. Every file from nested subfolders lands directly in the destination. Files with the same name in different subfolders overwrite each other, and the last one enumerated wins. The copy should keep the source's subfolder layout, so nothing is lost or mixed up.

Right now the loop over `entries` skips anything that is a directory. For each file it builds the destination as `destFolder.FullName` plus only `Path.GetFileName(entries[i])`, so all folder context is thrown away. The entries probably come from a recursive enumeration, since the existing comment talks about nested files colliding. That collision is the real bug: data is silently lost. The fix is to compute each entry's path relative to `srcFolder.FullName` with `Path.GetRelativePath` and combine that with the destination root. Before calling `copy`, I create the file's parent directory, because `copy` probably does not create missing folders. Directory entries also get their directory created, so empty subfolders survive too.

`Directory.CreateDirectory` is idempotent, so the order in which entries are enumerated does not matter. This assumes every entry sits under `srcFolder`. If one did not, the relative path would contain "..", so how `entries` is built still needs a look. The null-forgiving operator on `DirectoryName` is fine, because the path always has a parent. Tests should check three things: two same-named files in different subfolders both end up at their own relative paths, nested depth is kept, and empty subfolders appear in the destination.